In the test file for the map tools, the same loop that turns a point array into a string appears in three places. Each copy rounds every point and joins them as " x,y". One copy is inline in the measure-length double-click test, one is in the Drawn helper, and one is in the Strip helper. Keeping them in sync is tedious, and a change to one is easily missed in the others. The tests should produce the same strings as today from a single shared formatting routine, with no change to what they assert.

Right now three spots build the same string. The measure-length test loops over the vectors of the last MeasureLength element's first geometry. Drawn loops over the last GeometryElement's geometry vectors after a prefix made of the geometry type name and the blue component of the style color. Strip reflects the private LineStrip field of EditTool and loops over that. All three round X and Y with System.Math.Round and append " x,y" to a string. Strip also trims the result, and the other two keep the leading space.

I'll add one static helper that takes a PointF array and returns the concatenated string exactly as the loop does now, leading space included. Drawn returns its prefix followed by the helper's output. Strip calls the helper and keeps its own Trim, so its output stays unchanged. The inline test asserts directly on the helper's result, and the expected string " 0,0 10,0 10,10 10,10" stays as it is.

I'm not moving the trimming into the helper. The measure-length assertion and Drawn's callers rely on the leading space, so the trim stays in Strip alone. I'm also not making the helper take a more general enumerable, because every caller already has a PointF array, whether from GetVectors or from the cast field value. The helper needs no edge-case handling: an empty array still gives an empty string, as the loop does now. Nothing outside this test file needs changing. The existing assertions are the check, and every expected string should pass unchanged.